Callers of the text Render method in ZalneMex.CustomValues must pass a shadow brush and both shadow offsets whenever they want to set word wrapping. A common case is a shadow with the standard shadow colour, one pixel right and down. That forces callers to repeat ArtColors.ShadowBrush and 1, 1 every time. Callers should be able to set wrapping, and optionally the shadow brush, and get that default shadow.

Render already has a chain of overloads that end in the full version, which takes AllowWrap, a shadow brush, ShadowX and ShadowY. It draws the shadow first, then the text, and adds the offsets after mirroring. The shorter overload that stops at Shadow plus a shadow brush and offsets passes AllowWrap as true. No overload takes AllowWrap without the shadow brush and offsets. A caller that wants wrapping off, or set explicitly, must therefore spell out ArtColors.ShadowBrush and 1, 1 itself.

I'll add two thin overloads that forward to the full one. The first takes AllowWrap and fills in ArtColors.ShadowBrush with offsets 1, 1. The second also takes a shadow brush and keeps the 1, 1 offset. Default parameter values on the full method are the other way to do this. But that method sits in a chain of explicit overloads, and mixing the two styles invites ambiguous calls, so I'll keep to overloads. The new signatures differ from the existing ones in argument type at the AllowWrap and shadow-brush positions, but I still need to check that no existing call starts resolving to a different overload. Tests should check that the shadow is drawn one pixel right and down in the default brush. They should check that a flipped box flips that offset, and that AllowWrap false really stops wrapping.